The arena test class covers the in-match arena panels, but nothing tests the arena lobby in the main menu. Sign-in, the online leaderboard, the player's rating and rank, the icon shop, the no-network error and retry, matchmaking and the accept-match offer, and friend invites can all regress without any test failing. I want tests that drive the lobby end to end against the fake play-games service and client, the way a player uses it. They should check the visible results: texts, panel visibility, saved preferences, the requested scene, and the calls sent to the service.

The existing tests in this class clone the arena scene objects and check things like the joystick hint text and the camera follow target. The lobby is a separate piece of UI that depends on a lot of wiring: the main menu singleton, event text lookups, prefabs for leaderboard rows and invites, the accept-game panel, and the fake PlayGamesPlatform boards and user names. My plan is to build one helper that assembles a working lobby and then write several scenario tests against it.

The helper builds mm_main_scripts with generated event strings "e0".."e199" so localized texts become predictable, like "e11" for the default stalker name. It seeds the bestarena_online leaderboard with three players, p0 at 1500 between p1 at 3000 and p2 at 900, and fills in the three NPC icons with one free, one priced at 100, and one marked only_wc. It gives the leader and invite templates parents so their clones become siblings. Then it activates the lobby and runs three frames so the sign-in and leaderboard coroutines finish. A small Rows<T> helper reads the active siblings of a template. That avoids depending on how the scripts track their instantiated rows, and it also excludes the template if the script keeps it inactive.

The first test checks the signed-in state. The play panel is shown and the preload panel is hidden. The leader rows are numbered in score order, and the current player's row is coloured yellow. The rating text and the rank icon at index 1 match 1500. In the shop, locks show on the priced and only_wc icons. The only_wc icon opens no buy panel, the priced one shows the price text, and the free one sets the face sprite. Closing the shop saves the typed name under "mmnst". After a refresh there are still exactly three rows, not duplicates. That pins down that the list is rebuilt, not appended to.

The no-network test flips Application.internetReachability. With no network it expects the error panel and the preload panel, and no play panel. Then it restores reachability and calls try_connecting. It expects the connecting panel, and after three frames the normal play state. This assumes the fake Application lets tests set reachability, which the test relies on.

Matchmaking is the richest flow. press_find_game should ask the client for "quick", show the finding panel and hide the back button. Three joins should fill the room, close the finding panel, store the rating under "mymmrt" and open the offer with label "E145". Starting the game stores IdGame 3, and the reloader requests scene 19. Invites come next: calling a friend asks "invite", and an incoming turn-based invitation lights the indicator. The row text shows the uppercased inviter name. Declining sends "decline inv1" and clears the row, and a second invite accepted sends "accept inv2". The concrete strings and numbers come from the fake client and from what the scripts produce. I take them as the contract to pin, and any mismatch should surface when the test runs.

The last edge case is a player leaving after the match is found but before it starts. The offer object should be destroyed, the client asked to "leave", and the back button restored, so the player is not stuck on a dead offer. This is a test-only change; if any assertion exposes a lobby bug, I would fix that separately.